A board button has no direct link to the button board view model that owns it. It can reach the presenter, but not the view model. Button behaviour that needs board-level view state needs that link, and it should be set up when the button is created.

Right now the BoardButton constructor takes the IButtonBoardPresenter, the IDispatcherProvider, the button number, page number, latch and pinned flags, and an optional selected call button. It keeps the presenter in ButtonBoardPresenter. A button has no reference to the IButtonBoardViewModel. I could have the button reach the view model through the presenter. That would make the button depend on the presenter exposing its view model, so I'd rather inject the view model directly. That matches how the presenter and dispatcher are already supplied.

I'll add an IButtonBoardViewModel parameter right after the presenter and store it in a _buttonBoardViewModel field. I'll assign it inside the SuppressDirtyEvent block like the other fields, so setting it doesn't fire a dirty event. In ButtonBoardPresenter, the call site that builds buttons passes its ViewModel. Any other constructors or callers of this one probably need a look too. A test should check that the injected view model is the one the button holds, and that construction still leaves the button not dirty.